The battle HUD's tween code is hard to read. The score pop, the star reveal and the tutorial pulses on the attack, change, left, right and jump buttons all call the DOTween helpers as static methods and wrap them inside each other, with explicit generic arguments, so the call order reads inside-out. I want these animations written in DOTween's normal fluent style so they read in the order they run and are easy to change. The scale values, durations, ease, delay and callbacks must stay exactly the same, and nothing on screen should change.

Every tween in this window is written as a nested static call. One example is TweenSettingsExtensions.OnComplete<Tweener>(ShortcutExtensions.DOScale(transform, 1.3f, 0.6f), callback). For the stars it goes three deep: SetDelay wraps SetEase, which wraps DOScale. To understand any of them you start at the innermost argument and work outward, and you have to skip past the generic type arguments on the way. Those arguments add nothing, because the compiler can infer them.

DOScale, OnComplete, SetEase and SetDelay are all extension methods. Calling them as static methods and chaining them off the receiver compile to the same calls with the same arguments. So I can rewrite each one as transform.DOScale(...).SetEase(...).SetDelay(...) or transform.DOScale(...).OnComplete(...) and nothing changes at runtime. One detail matters here. SetEase and SetDelay are generic over the tween type, and the code passes Tweener explicitly. Chained off a DOScale result, which is a Tweener, inference picks the same type, so the return types and later calls stay the same.

I am keeping the changes small. I could pull the five near-identical button pulse blocks into one helper, since the only differences are which button and which effect object. But the Left case has no effect object and skips the SetActive toggles. Merging them would mean reshaping logic, which I don't want in a readability pass. For the same reason I am leaving the empty OnComplete delegates on the second stage of the attack, change, right and jump pulses. They do nothing, but removing them is a separate decision from changing the syntax.

What has to stay exactly the same is every number and every order of events. The score scales to 1.5 over 0.2 seconds, then back to 1 over 0.2 seconds inside the completion callback. Stars scale from zero to 1 over 1 second with Ease.OutBack after a 0.4 second delay. Buttons reset localScale to Vector2.one, scale to 1.3 over 0.6 seconds, and in the callback toggle their guide effect off then on and scale back to 1 over 0.4 seconds. The ValueChangeTween coroutine and the int.Parse of the score text stay as they are. The file needs the DG.Tweening namespace imported for the extension syntax to resolve, and it probably already has it, since the static class names resolve today. I'll check the using directives, and also check that nothing else in this window defines a DOScale or OnComplete that could shadow the DOTween extensions.

There are a few edge cases. The callbacks capture this and read button fields when they run, not when the tween is created. That is unchanged, because only the syntax around them moves. A second call to the star or guide code while a tween is still running behaves the same as before, since neither version kills or reuses existing tweens. No other file has to change.

As for tests, this code is visual and tied to the Unity runtime, so the useful check is a play-mode smoke test. After a score update, the score transform should reach scale 1.5 and then settle back at 1. After triggering the guide for each BattleButtonType, each button should return to scale 1 and its effect object should be active, except Left, which has none. A newly shown star should start at zero scale and reach 1 after its delay. A clean compile with no ambiguity errors is the first thing to confirm.